The device-number entry dialog paints its frame and description label grey by passing a raw OLE system-color code (&H8000000F) through a translator. I want these backgrounds to use the named .NET system color instead, so they follow the user's theme and read clearly.

On load, geraetenrF sets Frame1.BackColor and lblDeviceDesc.BackColor with ColorTranslator.FromOle(&H8000000F). That value is a VB6-style encoding of the "button face" system color. It works, but the hex literal hides the intent, and anyone reading it has to know the OLE system-color scheme. The .NET name for the same role is SystemColors.Control, which still tracks the Windows theme. So I'll assign that directly. I'm not picking a fixed RGB value, because that would stop following the user's theme.

The same pattern turns up in other forms. There, FromOle(-2147483643) on cbAK and cbHandheld is the window background, and I'm changing it to SystemColors.Window. The explicit &HC0FFFF disabled colour is a real RGB value, not a system color, so I'm leaving it alone. Other FromOle calls in the project probably still need a look. A quick check should confirm that both controls still show the standard control grey when the dialog loads.